The data table in the phy_gao_079 experiment fills its cells through `Lab3D.languagesDic`, indexing it directly with the raw text id 1003. That entry supplies the number format for each value. The other experiment scripts are moving to a shared way of resolving text ids before looking them up, and this script has not kept up. Its lookups may stop matching the dictionary, leaving cells unformatted or failing outright.

Every place here that formats table values should resolve id 1003 the same way the rest of the project does. Recorded lengths, x + 1 and √(x + 1) should keep showing correctly formatted values.

Right now `phy_gao_079_AddData` writes numbers into the table's `InputField`s in several places. When a new row is recorded, it writes `x` into child 1, `x + 1` into child 2 and `Mathf.Sqrt(x + 1)` into child 4 of the row at `phy_gao_079.instance.remeberNum`. When the table is redrawn, it loops over `phy_gao_079.instance.lengths` and rewrites each non-zero entry into child 1. A single-field path writes `lengths[index - 1]` into its own `InputField`. Every one of these calls `ToString` with the format string taken from `Lab3D.languagesDic[1003]`, using the literal integer as the key.

The need comes from how the dictionary is keyed across the project. In `phy_gao_001`, `phy_gao_010` and at least one other script, every `Lab3D.languagesDic[n]` lookup now passes `n` through `vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb(n)` before indexing. What that helper does internally is unclear from its name. Still, it is the way the other scripts resolve a text id into an actual dictionary key. If this file keeps using the bare 1003 while the dictionary is populated under resolved keys, the lookup probably throws `KeyNotFoundException` or picks up an unrelated entry. The user would then see broken or oddly formatted numbers in the table.

I could special-case this file, for example by caching the format string once or adding a lookup wrapper on `Lab3D`. But the other scripts already call the resolver inline at each site. Matching that keeps every lookup in the project looking the same, so a later search or bulk edit covers this file too. I'll apply it to all six `ToString` calls here, and leave untouched the `GetChild` paths, the `lengths[i] != 0` guards and the `isTime` branch. A file left half converted would be worse than either state, because some cells would format and others would not, depending on which path filled them.

On edge cases, the zero checks on `lengths` mean empty slots are skipped or go to the else branch, and that behaviour should not change. The `Mathf.Sqrt(x + 1)` value can have many decimals, so the format string from entry 1003 is what keeps it readable. If that resolved lookup fails, the square-root column is where the output would look most wrong. I should also make sure the resolver is callable from this file's context the same way it is from the other `MonoBehaviour`s. Any remaining scripts that still index `languagesDic` with bare integers need the same treatment, and I'll have to search for them.

A test should load the language dictionary the way the app does and record a row with x = 3. Columns 2 and 4 should then show 4 and 2, formatted per entry 1003. Redrawing the table should repopulate the non-zero `lengths` entries with the same formatting. The single-field path for `index - 1` should produce identical text for the same value.